The settings screen leaks resources. Each modal dialog it opens stays undisposed after it closes: the text prompt, the light/site add dialog, the auto-end and timed-lighting dialogs, and the site change dialog. Whenever a button panel is refilled, its old site buttons are detached from the panel but never freed. The route screen has the same problem with its name prompt and its two site panels. Over a long session the handles pile up. Dialogs should be released once they close, and replaced buttons should be released when a panel is refilled.

Right now each click handler does a plain `new` of a form such as f_text, lh_add, site_zdwc, site_time or site_chang, calls ShowDialog, and lets the reference go. A form shown modally is not disposed when it closes, so its window handle and its controls linger until finalization, if that ever happens. The refill code that rebuilds Panel9 calls Controls.Clear(). That only detaches the buttons, and each one still holds its own handle. Since the panels are rebuilt often, that leak grows fastest.

For the dialogs, the least intrusive fix is a using declaration on each local. The form then stays alive until the handler returns, so code after ShowDialog can still read the dialog's fields and labels. For the panels, I'll dispose each child rather than clear the collection. Disposing a control removes it from its parent, so a loop that disposes Controls[0] until the count reaches zero empties the panel. A foreach would break here, because the collection changes while it is being enumerated. Then putbuton fills the panel as it did before. The route screen needs the same pattern for Panel1, and for Panel2 when panl2c is set, plus a using on its f_text prompt.

Tests should capture the dialog instance from the modal hook and assert it IsDisposed after the handler runs. They should also keep a reference to an old panel button, trigger a refill, and assert that the old button is disposed and that the panel now holds a different instance with the same caption.